When recalling saved settings fails, for example because the file cannot be parsed, the "recall in progress" state stays set. Afterwards the mini ref line and related views stop reacting to changes. Every recall, whether it succeeds, fails or is cancelled, should end with that state cleared.

Today the recall handler sets settingsAreRecalled to true before opening the dialog. It clears the flag only near the end of the try, after getLabels, getSetUp and getMiniRefLine. If anything throws in between, control jumps to the catch, which only shows a MessageBox, so the flag stays true for good. The old comment even admits that the flag is cleared only on success. Probably any early exit from the try, such as a cancelled dialog, has the same effect. I could reset the flag inside the catch as well, but that repeats the assignment and still misses non-exception exits. A finally block that sets the flag to false covers every path in one place.

The other pages' recall handlers follow the same pattern, so each one needs the same change, and their comments need rewording too. fillListBoxes should still be set only on success, so it stays where it is. A test should load a malformed settings file, then check that settingsAreRecalled is false and that the mini ref line updates again afterwards.